When a TOC entry links to something that isn't a topic file, its child entries get dropped from the compiled Word output. Those children should still be processed and appear in the document. Separately, inside div tables the paragraph/block stack can get out of balance, and that should be fixed too.

In the TOC walk, an entry whose URL lacks an extension from CatapultTopicFile.ExtensionList hits the "skip if it isn't a topic URL" branch and returns right away. Because of that early return, nothing under the entry is visited, so a whole subtree vanishes just because its parent points at, say, an external page. I'll keep skipping the entry's own content but call ProcessTocEntryChildren(node, depth + 1) before returning, so the children keep the depth they would have had. I'll leave the IncludeInBuild check alone, since excluding a topic there presumably should still drop its subtree. A test should cover a non-topic parent with topic children and confirm those children show up.

The other spot pops mBlockStack whenever mDivTable > 0. The push that this pop undoes probably happens only when link2 is non-null. If so, popping without a link2 removes an entry that belongs to an enclosing block. I'll require link2 != null for the pop as well. I still need to confirm that the push really is guarded by link2. A test should nest a div table with and without that link and check that the current paragraph is restored correctly.